When the scene is set up, the loading spinner on OverlayCanvas starts out visible, unlike the tutorial panel, which starts hidden. As a result the spinner shows before the game has asked for it. It should start hidden so that only the game decides when it appears.

The setup code in Program already looks up OverlayCanvas and deactivates its Tutorial child, with a comment that the panel starts hidden and Tutorial.ShowTutorial shows it. The LoadSpinner under the same canvas gets no such treatment, so it stays in whatever active state the scene gives it, which is probably active. That differs from how the game expects to find it. The game code probably toggles it around loads, but I still need to check that it activates it explicitly and does not assume it is already on.

The fix is to follow the tutorial pattern: find LoadSpinner under OverlayCanvas and set it inactive. I'll widen the existing comment so it covers both objects. If the spinner child is missing, transform.Find returns null and this will throw, the same as for Tutorial. That is acceptable because the object is expected to exist. A test should confirm that LoadSpinner is inactive after setup and becomes active only when the game shows it.